Each job spec on the command line takes the form flow[:job[:erase choice]], and every job runs against the one image file given up front. I want each job to be able to name its own image file, so that a single run can program one image and then verify against a different one, for example. Jobs that don't name a file should keep using the shared image. I'd also like an empty job or erase field to mean "none", so a later field can be reached without having to fill in the earlier ones.

Right now each spec is split on ':'. parts[1] is parsed as the job enum whenever it is present, and parts[2] is parsed as the erase enum unless it is "none". Every call to runner.Run gets the same global image. If I add a fourth field for a per-job image file, the job and erase fields become awkward placeholders. An empty parts[1] would make Enum.Parse throw, and only the erase field currently understands "none". To avoid that, I'll use a small local helper that reads field N with a given enum type and returns null when the field is missing, empty or "none". Job and erase then follow the same rule. The image for each job comes from File.ReadAllBytes(parts[3]) when that field exists, and from the shared image otherwise.

Edge cases: a Windows drive path such as C:\x would split on its colon, so users probably need relative paths. A missing file throws from ReadAllBytes, presumably inside the existing try. The usage text has to show the new optional field. Tests should cover verify failing against a changed image, "" and "none" for the job field, and omitted fields.